The aiming line is meant to fade from solid at the cue ball to invisible at its tip, but today its far end is drawn fully opaque, so the line never fades. Also, when the last ball is potted on the same shot that leaves the player with no lives, both the next-level load and the restart are queued, and the result is unpredictable. That shot should count as a loss and restart the level.

In `Start`, `lineCol2` is built as `new Color(0, 0, 255, 1)`. `Color` channels run from 0 to 1, so an alpha of 1 is fully opaque. The end colour therefore matches `lineCol1`, which saturates to the same opaque blue, and the existing comment says exactly that. The intent is a gradient to transparent, so the alpha should be 0 and the comment should say `lineCol2` is the transparent form of `lineCol1`. The other level controllers build the same colours and need the same fix.

After a shot settles, a shot that pots nothing costs a life. Then the win check (`ballsIn == ballsTotal`) and the loss check (`lives < 1`) are evaluated independently. Both can set `hideQuadNewA` and schedule their own load two seconds later, as the comment admits. I could try to make the two branches exclusive with an else-chain, but guarding the win with `lives >= 1` is the smallest change. It also states the rule plainly: the win only counts while lives remain, and the loss branch stays untouched. The same guard belongs in the sibling controllers so every level behaves alike. A test should check two things: a shot that leaves all balls in with zero lives schedules only the restart, and a normal win with lives left still advances to the next level.